On a service order item that has a discount percentage, changing the quantity, the material price or the labour price leaves a wrong discount amount. The amount is worked out from the old total instead of the new one, both in the grid and on the item page. Whenever the total changes, the discount amount should follow the new total, for example 10 % of 250.00 giving 25.00, so that orders show correct prices.

In the item subform's handlers for quantity, material price, labour price, and the labour price recomputed from minutes, the code puts the new value into Data, then computes m_RabattEUR as m_RabattVH times GetGPreis() divided by 100, then calls DATA.Update(). GetGPreis reads the saved row rather than the unsaved Data fields. So at the moment of the calculation it still sees the old quantity or price, and the discount ends up based on the previous total. The grid handler for columns 1007, 1016 and 1019, and for the minutes path, has the same order of steps. It needs the same fix, including the PostenCalculate_Rabatt call, which reads the grid's xRec.

One option is to make GetGPreis take the in-memory values. It is probably shared with other callers, though, so I would rather not change what it reads. The simpler fix is to call DATA.Update() once before the discount calculation, so the saved row holds the new value, and then call it again to save the discount. That costs one extra write per edit, which is fine. I will update the nearby comments to explain why the save comes first. A test should set 10 % and a labour price of 250 and expect 25. Setting quantity 2 should then give 50. Then, on Page1001, entering a labour price of 300 should give 60. This covers both the grid path and the page path.